The playthrough script returns to the home screen by calling ShowDialog with a bare (ushort)6 in two places. A reader can't tell that this number is the UI's home dialog. If that id changes in the UI's Lua definitions, the script silently opens the wrong dialog. The id should read as what it means.

The Program driver steps through the game with Frames/Run, checks windows with Shown, and twice goes home with UIManager.instance.ShowDialog((ushort)6). Once is after the result window is taken, and once after the story scene's win/lose check. The number carries no meaning at the call site, and it is duplicated. The actual mapping of 6 to the home dialog lives in the UI's Lua side, which I believe is Resources/Lua/UI.txt. That is worth confirming before I write it into a comment.

I'll add a single typed constant, HOME_DIALOG, as a ushort next to FRAME, with a comment pointing to where the UI defines it. Both calls will use it, which also drops the casts. I could look the id up at runtime from the UI's data, but that adds coupling and failure paths to a simple scripted run, so a named constant is enough. Behaviour is unchanged, because the same id is passed. This is a script rather than a test, so nothing new needs pinning down. The run should still end on the home dialog as before.